The payroll calculation base class `Szamfejtes` lives in one file, though some of its members belong elsewhere in the project. Its working-day count, `MunkaEsUnnepnapokSzamaTavollethez`, forces every caller to pass an absence identifier, even when none is meant. Callers should be able to leave it out, and the class should tidy cleanly.

Today `Szamfejtes` is a plain abstract class, so its members cannot be spread across files. It also carries its own static log4net logger, and I think nothing in this part of the class uses it. If the class is split and another part declares a logger, a second `log` field with the same name will not compile. So I mark the class `partial` and drop the logger here. Before that I need to check that no method still left in this file calls `log`. A form in the same namespace also has an unused logger and stray `using` lines, and I clean those out at the same time.

For `MunkaEsUnnepnapokSzamaTavollethez`, `tavolletAzon` is a required parameter sitting before the optional `UnnepnapNemKell`. I would rather give it a default of 0 than add an overload, so existing calls stay unchanged. I still need to confirm that 0 really means "no particular absence type" inside the method. A test should check that a call without `tavolletAzon` returns the same count as an explicit 0 for the same `tol` and `ig` range, including the 0..0 "no range" case, which yields 0.